The scripted Main scene that the test suite builds does not behave like the game. The player barely moves and hardly leaves the ground when jumping. Falls never hurt, and going prone or scanning for ledges gives odd results. After a quickload, registered prefabs such as the player, gun and medkit may not come back properly. The built scene should be set up the way the real scene is, so that the movement, game-flow and save/load tests check real gameplay and not a misconfigured rig.

MainScene builds the player in code. Right now it gives the FirstPersonCharacter an fSpeed of 40 and an fJumpForce of 5. It sets no fDrag, no Falldamage and no FallDamageThreshold, so those fields keep their defaults. The movement code probably applies these as forces on the rigidbody, so with values that small the player crawls and the jump barely lifts off. With no fall-damage settings, falls do nothing. The prone CapsuleCollider only has its direction set to 2, so it sits at the object's origin instead of being raised. GroundedLedgeScanPoint sits at a local height of 0.8, below the LedgeScanner at 1.5, which probably makes grounded ledge checks hit the wrong geometry. The SaveManager gets its RegisteredPrefabs after it is created, but its validation never runs again afterwards. Any prefab indexing done in OnValidate therefore never sees the list.

I will set the authored-style values through StandIn.Set: speed 600, drag 5, jump force 300, fall damage 1, threshold 75. I will give the prone capsule a center of 0.5 up and move the grounded scan point up to 2. Right after the prefabs are added, I will call StandIn.Validate on the save object (probably the GameObject that holds the manager). This mirrors what the editor does when a value is changed in the Inspector. It beats patching PrefabIdx by hand, because SaveTests already expect Validate to assign indices, and to leave sub-objects at -1.

A test should pin down four things. The player should cover ground and clear a real jump height. A long fall should cost health while a short one should not. Prone should be entered and left cleanly. A quicksave followed by a quickload should restore the player, the gun's magazine, ammo and the medkit position. The fall threshold and damage units still need a look in the character code to confirm their scale.